The subcontract task detail report no longer matches the shared bill and generation types it depends on. Its page context passes an old bill-type value, its "generate bill" request maps the one-by-one versus combined choice to old per-module enum values, and its error path reports failure with an old status value. The self-made dispatch, self-made task and self-made handover reports are being brought onto the same common names. This report needs the same treatment so that it builds and behaves like the others, with its bill type, generation mode and failure reporting expressed in the shared terms.

Right now the controller sets Context["billtype"] to BillType.SendMachining_Task. When building the generation request it maps input.GenType == 0 to GenBillType.DetailPQGen and anything else to GenBillType.SummaryPQGen. When an exception is caught it logs ex.Message and returns a GenBillOutputPro with GenBillOutputStatus.Error. The sibling self-made reports are moving to shared names for the same ideas: *_TASKBILL_VCHTYPE-style bill types, OneByOne and Collect for generation mode, and Fail for the status. So this file needs its own counterpart of each. I also expect the ProfileParams using to become unused and go away, and I should confirm that nothing else in the file still needs it.

The fix is to swap in the shared names: BillType.SUBCONTRACT_TASKBILL_VCHTYPE, GenBillType.OneByOne or Collect, and GenBillOutputStatus.Fail. I am not adding a local alias or adapter for the old names. The other reports simply switch to the common vocabulary, and keeping the old names in one place would leave this report out of step. The meaning must not change. GenType 0 still means per-row generation and any other value means combined, and the caught exception's message still goes back in data.

The risky point is the bill type. If the page script or print and delete handlers compare billtype against a numeric value, SUBCONTRACT_TASKBILL_VCHTYPE has to carry the same value SendMachining_Task did. That needs checking, and probably also in any client code reading Context. A test should check three things. First, the page context reports the subcontract task bill type. Second, GenType 0 and 1 produce OneByOne and Collect requests. Third, an exception during generation returns one result with Result equal to Fail and the exception message in data.